The field-lookup methods on our message contract classes, such as DistributedAppsRestoreOptions and many of its sibling types, are full of explicit casts to Object (or System.Object) when filling the out value. They add noise, they trigger redundant-cast warnings in the IDE and analyzers, and they make readers wonder whether some special conversion is meant. Please clean these up across the affected contract classes so the code reads plainly. Lookup results must stay exactly as they are: same values, same boxed types and same specified flags.

Today each lookup branch in DistributedAppsRestoreOptions assigns a backing field to fieldValue through an explicit (Object) cast, then returns the matching FieldSpecified flag. Reference-typed members such as databricksRestoreOptions, stageFreeRestoreOptions and hbaseRestoreOptions get this cast. So do value-typed ones such as runLogRestore, clientType, distributedRestore and isMultiNodeRestore. The fallback at the end of the method also returns (Object) null. The sibling classes have the same pattern, sometimes written as (System.Object) with extra parentheses around a this-qualified member.

These casts do nothing. fieldValue is treated as an object slot, so every reference type converts to it implicitly, and every value type boxes into it implicitly. Writing the cast neither adds nor prevents a conversion. The only effect is that analyzers flag it as redundant and readers stop to check whether it matters.

I will simply drop the casts and leave each assignment as a plain one. I considered silencing the redundant-cast diagnostic for these files, but that hides the noise instead of removing it, and it would also hide real redundant casts added later. I also considered tightening the out parameter to typed accessors. That changes the signature every caller relies on and is far beyond a cleanup, so I am not doing it. The explanatory comments near several branches still describe the behaviour accurately, because the boxing they mention still happens implicitly. They stay as they are.

The edge cases are the ones those comments describe. A bool or enum field that was never assigned still yields its default value, boxed, together with a false flag. An enum must still box as its own enum type and not as its underlying integer. Dropping a cast to Object cannot alter that, but it is the thing most worth confirming. Reference fields still go through the existing null checks before the assignment, and those early-return branches are untouched. The final return of null should compile the same way, on the assumption that the method's return type is object; I will confirm that against the signature. Where the same enclosing pattern appears in other files, such as GetAzureAppRefreshTokenReq or GetSharepointTenantUrlRespV2, the edits are the same mechanical simplification.

This is not limited to one class. Every contract class carrying the pattern needs the same treatment so the codebase stays consistent. That includes the variants that use the fully qualified System.Object and wrap the member in parentheses. I will search the project for remaining casts to Object in field-lookup methods, so none are left behind. Anything that still uses the cast after the sweep will show up as an analyzer warning, which is an easy cross-check.

A test should pin down that behaviour is identical. For DistributedAppsRestoreOptions, it should check four things. A freshly constructed instance returns false for runLogRestore with a boxed false of type bool. It returns false for clientType with the enum default boxed as the enum type. Setting one of these through its property flips the flag to true and returns the assigned value. A nested options object set through its property comes back as the same reference. Checking a couple of the sibling classes the same way, along with a clean build with no redundant-cast warnings, covers the rest.